Two local string constants in the AnyWhere location-spoofing code, the JSON location reply template and the XML fingerprint-response template, carry the "o" prefix that this code uses for objects such as oSession. They are plain strings, and the neighbouring string values all use an "s" prefix (_sLatitude, sJSON, sXml). The misleading prefix makes the code harder to read. I want the two constants named to match that convention. Behaviour must not change: the spoofed JSON and XML bodies, the headers and the session colouring should stay exactly as they are now.

Right now each spoofing branch declares a const string template and passes it to String.Format with the stored coordinate values. The JSON branch fills placeholders {0} to {2} from _sLatitude, _sLongitude and _sPrecision. The XML branch also fills {3} from _sAltitude. Both then call utilSetResponseBody on the session and never contact the real service. The only problem is the names. The templates are called oFormattedLocJSON and oFormattedLocXML, and the "o" prefix here marks objects such as oSession. For a const string that is wrong, since the string locals nearby use "s": sJSON, sXml and the _s fields.

The fix is to rename them to sFormattedLocJSON and sFormattedLocXML and to update the one String.Format call that uses each. I considered other cleanups the code suggests. The templates could move up to class-level constants, or the JSON could be built with a serializer instead of a format string with doubled braces. Both would alter structure and carry some risk of changing the exact bytes sent in the response, and neither is needed to fix the naming. Each constant is scoped to its block and used once, so a local rename is the smallest correct change.

The template text itself must stay byte-for-byte identical. The doubled braces in the JSON are literal braces for String.Format, and a careless edit there would raise a FormatException or produce malformed JSON. In the XML, {3} appears before {2} in the text. That is fine because placeholders are positional, but the argument order has to stay latitude, longitude, precision, altitude. Because these are locals, no other code can refer to them, so nothing else needs to change. I might still check for comments or docs that mention the old names.

No behaviour changes, so the build passing is the main check. If there are tests around this, they should pin down the exact bodies. The JSON output for given coordinates should contain the latitude, longitude and accuracy fields plus the access_token placeholder. The XML output should carry Latitude, Longitude and Altitude attributes and the RadialUncertainty value. Checking the XML Content-Type header and the "ui-backcolor" session flag would also confirm that the surrounding handling stays the same.